The aliases for the reports of a correctable Z set (Pos1InHaus, Pos1Entnahme, Diverse1, Depots1) point at the wrong report numbers. Code that asks for a report by name gets a different one. Each name should match the report GetRechkorParameters lists in that position, with Depots1 being the optional stock report.

Today Pos1Abschluss is Rpt5101, which fits. The others are shuffled. Pos1InHaus is Rpt9101, Pos1Entnahme is Rpt7101, Diverse1 is Rpt8101 and Depots1 is Rpt6101. GetRechkorParameters lists the set as 5101, 6101, the optional 7101, then 8101, 9101 and 10001/10401. The optional entry is the stock report, so Depots1 has to be Rpt7101. The names in their declared order then become 6101, 8101 and 9101. I am correcting the aliases rather than reordering GetRechkorParameters, because the presenter probably relies on positions. Reordering the list would move every report the presenter picks by index.

The aliases now mean different reports, so every place that uses Pos1InHaus, Pos1Entnahme, Diverse1 or Depots1 needs a look. Code written to the old mapping may have compensated for it. Gib stays Rpt10401 and Pos1Abschluss stays Rpt5101. A test should pin each alias to its Rpt value. It should also check that the names follow the order of GetRechkorParameters, both with and without the optional 7101 entry.